The configuration and meter-read screens have three rough edges. If the config file holds an unparsable SurfaceFontSize or DgvSize, the size quietly becomes 0 rather than the default of 9, which probably breaks font setup. During a meter read the Read button stays clickable, so a second read can start while the serial exchange is still running. After reading the Daily Energy Load Profile mask from the meter, a later write does not treat that mask as the chosen configuration the way a tree click does. Each case should fall back to or keep a sensible value.

Both font settings are loaded with float.TryParse inside try/catch, and the return value is ignored. When parsing fails, TryParse does not throw; it sets surfaceFontSize or dgvSize to 0, so the catch never runs and the default "9" passed to ReadStrValue only helps when the key is missing, not when it is malformed. Checking the TryParse result and setting 9F on failure fixes this. I keep the try/catch around it because ReadStrValue may still throw.

The read handler sets the wait cursor and runs the handshake and read inside a try block whose finally resets the meter, closes the COM port and restores the cursor. The cursor alone does not block clicks, so I disable btnReadMeter next to the cursor change and enable it again in the finally block. That way every exit path, including a failed handshake or an exception, brings the button back. If I put it anywhere else, an early return could leave the button stuck disabled.

For the load profile, the read sets ConfigForLoadPro, ticks the checkboxes and writes the mask as 16 hex digits into the hidden label3. ConfigLoadStr stays empty, so the write path at id 405 uses its empty-string fallback instead of a recorded selection. After updating label3, I also copy label3.Text into ConfigLoadStr so that a read works like a tree click. The comment at the write site also has to say that a read now fills ConfigLoadStr. Tests should check that a garbage config value gives 9, that the button comes back after a failed handshake, and that reading and then writing without a click sends the mask that was read.